The boolean parameter of `getGameScale` in Const1 is named `realease`. The name is misspelled and says nothing about what the flag does, so callers and readers can't tell what passing true means. The parameter should get a name that describes its effect, with no change in behaviour.

`getGameScale` works out width and height scale factors against a 480x800 layout. When the boolean is true it returns the smaller of the two, which keeps the aspect ratio and fits both dimensions. When it is false it chooses by `type`, and for a type that is neither 0 nor 1 it falls through to return 1. The flag is called `realease`, which looks like a misspelling of "release" and has nothing to do with what it controls. Because of that, the explanatory comments have to spell out its meaning indirectly.

I'm renaming it to `keepAspect`, which matches the existing comment about preserving aspect ratio. I'm also updating the trailing comment that mentions the old name. Callers pass the value by position, so the rename is source-compatible. Any call that uses the named-argument form `realease:` would break, though, and I still need to check for those. No logic changes, so the existing scale results for both flag values should stay identical.